The test helpers that run a form's private event handlers, and the one that types into a dialog box, are copied across several test files and have already drifted apart. The copies differ in the sender they pass and in their default arguments. One shared version is wanted, so every test drives these events the same way.

Two test classes and the Pics module each define their own Raise, and they do not agree. SlipTests and ElementTests declare a private Raise that takes a Form, requires the EventArgs, and invokes the handler with Nothing as sender. Pics declares a public Raise that takes an Object, makes the args optional, passes the form itself as sender, and swaps a missing argument for EventArgs.Empty. SlipTests also keeps a private TypeInto that focuses the box, sets its text, and then focuses the next control. I am moving one Raise and one TypeInto into the App module, next to Answering and the Yes/Ok answers, because every test already imports that module.

The shared Raise takes Object and makes e optional. It passes the form as sender, as Pics does, but it passes e as given, so a call without args now hands the handler Nothing. Before I switch over, I should check that c_LV_FS_Click, c_LV_FS_DoubleClick, c_LV_KORP_Click and the note and picture DoubleClick handlers never read e. The SlipTests and ElementTests handlers now get the form as sender instead of Nothing. I expect that is harmless, but it needs a look. Every call site becomes App.Raise, which avoids any ambiguity with leftover local copies. The existing picture, slip and element tests are what confirm this. They should pass without changes.